Several windows and pages lean on the application object for small shared services that it does not provide, so those screens cannot work. They need to build schedule-day times and check that a moved start or end stays within that day, show a player's name from its id, tell whether a schedule level sits under the user's starting level, and find the folder selected in each media tree. They also need to validate folder names, compute file CRCs and MD5 hashes, encode Base64, write and zip files, start sibling programs and per-player batch files, open logs, and tell whether this station is the EveryWhere server.

Right now the application class stops after the synchro report, where doSynchroPullMode runs and TVTMessageBox shows the report. Nothing on it answers the date, level, media-folder, file or process questions that the pages ask. Callers elsewhere probably reach these services through the App instance, the same way the new schedule-levels tree uses myApp.sll, myApp.getStartingLevel and myApp.openProperties. So I am adding them to App as instance methods rather than moving them into a separate static helper class. That keeps every existing call site unchanged.

Schedule times live on 1900-01-01, so creeDate adds seconds to that midnight. The bounds in verifieDate matter most here. A start must be at or after the day's midnight and strictly before the next one. An end may equal the next midnight, so a slot can run to the end of the day. For levels, verifieSiLevelDansStartingLevel treats a starting level of 0 as "everything". Otherwise it climbs parent links through sll until it reaches the starting level, reaches 0, or meets a level missing from sll. I cap the climb at 1000 steps so a corrupt parent loop cannot hang the UI. getSelectedLevel maps the media type to its tree control: 1, 3, 4 and 5 each have their own tree, and anything else falls back to the designs tree. If the selection is an item whose mil entry has dirType 0, it returns that item's parent level, so callers always get a folder.

The file helpers favour logging over throwing. getFileCRC returns the SharpZipLib CRC-32 as eight uppercase hex digits, or an empty string after an AjouteDebug line when the file cannot be read. tryToWrite creates the folders first and logs a failed write. computeMD5 hashes the UTF-8 bytes into lowercase hex without dashes, and EncodeTo64 treats null as an empty string. createZip puts the zip next to the source file and can delete the source afterwards. CompressZipFileWithRacine skips files that do not exist. When keepPaths is set and the file lies under racine, each entry is named by its path relative to racine; otherwise it uses the bare file name. Entry names use forward slashes. SharpZipLib probably is already referenced by the project, but that still needs a look.

Process launching goes through shell execute. lanceLancer starts BraraLinLocalDirectory\name\name.exe. executeBat runs prive\bat once per player id, with the id as its argument. openLogfile opens a file in its associated program and can wait for it to exit. Failures are only logged, because a missing helper program should not take the main window down. jeSuisLeServeur parses EVWserverURL and compares its host with localhost, 127.0.0.1 and the machine name. A malformed URL simply means "not the server". I am also declaring PostMessage from user32 for callers that post window messages.

Some pieces are simple. getComputerNameFromId falls back to the id as text when listeComputers is null or has no match. getSID returns null when the index is out of range. ajouteAListeElements ignores duplicates regardless of case. valideNomDirectory rejects blank names and invalid characters, and shows message 1137 when asked to. chargeUserOptions currently hands back the station's tvto for every user id. Whether per-user options exist anywhere still needs checking.

A test should pin down the verifieDate boundaries exactly: the next midnight is rejected as a start but accepted as an end, and anything before 1900-01-01 is rejected. It should cover the level walk with a starting level of 0, a missing parent, and a parent loop. It should check zip entry names with and without keepPaths, including files outside racine. It should confirm that getFileCRC on a missing file returns an empty string, and that getSelectedLevel turns a selected item into its folder.